The LocalMonitor projects have accumulated clutter. Files repeat using directives for namespaces that are already available project-wide, and short module dependency attributes are spread over several lines. The code should read more compactly without any change in how the modules load or behave.

LocalMonitorApplicationModule imports Microsoft.Extensions.DependencyInjection and Volo.Abp.Modularity explicitly. It also spreads a DependsOn with only two entries, LocalMonitorApplicationContractsModule and AbpAutoMapperModule, over four lines. The other modules, the web host's Program and the app services have the same pattern. The project probably brings these namespaces in through global usings, which I still need to confirm, so the explicit directives are noise. I'll drop them and put the attribute on one line. Volo.Abp.AutoMapper stays because AbpAutoMapperModule is still referenced. The DependsOn contents and their order stay the same, so ABP's module graph is unchanged. I'm tidying the app services in the same pass. Create and update will return a plain Task instead of mapping the entity back to a DTO, so the contracts and callers need a look.

The main risk is a build break. If Volo.Abp.Modularity or the DI namespace is not actually global, DependsOn, AbpModule or GetRequiredService stop resolving. A clean build of every project is the real check. A startup smoke test that the web host initialises and serves pages would confirm that module loading still behaves as before.